The comments in the generated protobuf serializers name enum members that the enums do not have. Examples are "Success" for the unlock return code, "Research, Exam and Luck" for RecordType, and "FILL, CHOICE and COMPLETE" for SurveySubjectInfo.SubType. Anyone reading the wire-format notes to debug a message is misled about which members map to which wire values. The comments should name the real members of each enum so that they match the code under them.

In this file there are three comments that name members the code never uses. First, the rtCode writer for MsgUnlockGameS2C says "Success" is always written and costs 0x10 0x00, but the member that goes out there is unlockOk. Second, the RecordType writer says only Research, Exam and Luck map to wire values 1 to 3, but the switch handles RecordType_recently, RecordType_online and RecordType_unread. Third, the SubType writer says FILL, CHOICE and COMPLETE are accepted, but the enum has SubType_Single, SubType_Mult and SubType_Judge. The explanations themselves are still right: the tag byte, the 1-to-3 range, and the throw after the field header is already out. Only the names are wrong. So I keep the sentences and swap in the names from the switch cases and comparisons around them, rather than rewriting the notes.

The same stale names show up in sibling serializer files. Examples are "Logon, Paied or Message" for RecordType, "enLS_None" where the code compares against LockStatus.Unlock, and "Success/Failed" for the chest ErrCode values CHEST_ERROR and CHEST_SUCCEED. Those files should be fixed together with this one so the wording stays consistent, and a search for other stale member names is probably worthwhile. This is comment-only, so serialization behaviour does not change and no new test is needed. Existing round-trip tests should still pass unchanged.